The check for whether a decoded type is the single shared instance (the one every BOOLEAN or REAL decodes to) is written out inline in two converters, each with its own cast and comment. This should be one shared check, so both converters stay consistent and the rule is documented in one place.

Today, when the named-value converter handles index 2, and when TypeEntryConverter handles typeIndex, each casts AsnType.CONVERTER to ChoiceConverter. Each then calls createAlternative with the type's GetTag() and a null argument, and compares the result by reference with the decoded type. Only if they differ does it copy the name onto the type, so a shared instance keeps its own name. The logic is duplicated, and each copy carries the explanatory comment.

I plan to add one internal static helper, IsShared, on AsnTypeChoiceConverter and document the shared-instance rule there. Both call sites then call it. The helper casts to AsnTypeChoiceConverter rather than ChoiceConverter. That cast probably succeeds wherever the old one did, but it should be checked. The null-Type precondition stays in the named-value converter's comment, since IsShared on null would still throw. A test should confirm that a decoded BOOLEAN or REAL keeps its own name while other types take the decoded name.